The per-user session mapper reports the wrong earliest logon time: it gives the latest one rather than the earliest. It also matches ICA sessions to the wrong users when one username is a substring of another. Both skew user session metrics, and both need fixing.

When earliestLogonAsString is non-empty, the mapper already takes earliestLogon.Min() for the ISO string. For the DateTime it takes earliestLogonAsDateTime.Max(), so the string and the date disagree and the date holds the most recent logon. Switching to Min() makes the date consistent with the string and with the field's meaning. The guard on Count() stays as it is, so empty input still leaves the defaults untouched.

The ICA session filter checks whether the session's "Name" contains domainLessCurrentUser as a plain substring. A user "bob" therefore also picks up sessions belonging to "bobby" or "jbob". The session names probably carry the account name in parentheses, so I'll match "(" + domainLessCurrentUser + ")" rather than rewrite the name parsing. I should still confirm that the names really follow that form. A test should feed in overlapping usernames and several logon times, then check that only the exact user's sessions are kept and that the earliest DateTime wins. The related mappers get similar correctness fixes.